Three accessors in the document-processing class (the part lookup, GetField by source and id, and GetField by field reference) each store their result in a throwaway local before returning it. This adds noise without adding clarity. The wanted outcome is that these methods return their wrapper objects directly, with behaviour, arguments and disposal responsibility left exactly as they are.

Today the part accessor looks up a Util.Variant with GetItemByPath(diagpos), stores it in p, wraps it in a new Document with ApiHandle, puts that in doc, and returns doc. GetField(FieldSource, FieldId) builds a FieldReference q and forwards it to the other overload. That overload builds diagpos from fieldCode.Code and fieldCode.Index, gets f, builds a Field from ApiHandle, f, fieldCode and this.Variant, and returns it. None of these locals is reused, checked or logged, so they only add lines. I will inline each one into its return expression. Argument order, the diagpos string and the constructors all stay the same.

Evaluation order does not change either. GetItemByPath still runs before the constructor, as one of its arguments, so any exception thrown by the lookup surfaces the same way. I am keeping the comment saying the caller owns and disposes the Document, because it still applies. I also leave the path-building code alone. No other code needs to change. Existing tests for part retrieval and both GetField overloads should pass as they are. At most a test should confirm that both overloads return a field for the same source and id.